Several UI tests each hand-wire the same "press Cancel once the log shows some text" behaviour: they fetch the log TextBox, attach a TextChanged handler and read its text directly. The duplication makes the tests noisy and brittle. Each test should state its intent in one line and read the log the same way.

Right now this test pulls txtLog out of the form through Ui.Control<TextBox>. It hooks TextChanged so that when the log contains "Waiting 1 minute(s) before trying again." it clicks btnCancel_Click. It then asserts against txtLog.Text. Another test repeats the same pattern, keyed on "for SAMINC completed.", and it may be copied elsewhere too. Ui already has Log(form) for reading the log. So the natural fix is a helper next to it, CancelWhenLogShows(form, text), which wires up the handler once and has a summary saying it mimics a user watching the Log tab. The call sites then switch to Ui.Log(form) for their assertions.

The behaviour has to stay exactly the same. The handler fires on every TextChanged, and once the text is present it may click Cancel more than once, just as before. I keep that and don't add a one-shot guard. A guard would change the semantics and is a separate question. The handler must be attached before btnProcess_Click, because the processing runs inside that call. The existing assertions still pin the outcome: the failure message is present, and "maximum wait time" is absent.